The shop tests lean on shortcuts a player never takes. Furniture bonuses are checked by spawning a prefab and reloading the hideout over the network. The radar test spawns a receiver, calls its trigger by hand and builds a clickable icon itself. Fast delivery is never tested at all. These tests can pass while the real flow is broken. I want them to cover what a player does: pay for fast delivery, buy and place furniture, quit and start again, and find the furniture back with its bonuses. A receiver placed by the computer should then show items on the radar.

Today the drone order test adds a lockpick, checks out at 240 and orders. It then checks the money, the stock and the saved stock value, but it never touches the fast delivery option. The furniture test orders an armchair and carries, turns and places it. It only asserts the spot and rotation in the same session. `FurnitureInTheHideoutIsSavedWhenLeavingAndGivesItsBonusesOnReturn` spawns a weight bench prefab at a fixed point and calls `RPC_TriggerLoad("PlayerHideout")`. It then reads `furnitureManager.activeFurniture`. The radar test loads the hideout scene directly, spawns the receiver prefab and calls `containerItemSensor.OnTriggerEnter`. It also builds an `IconHintData`/`RadarButton` object by hand before clicking it.

Each of these skips the part most likely to break. The saving path a player hits is quitting to the menu and starting the program again, not a scene reload. Radar icons are made by the radar package itself, so a hand-built icon proves only that our click handler works. The sensor is meant to notice a receiver that was really placed.

I'll merge the armchair, bench-bonus and radar tests into one long player story. A small `StartTheGame` helper does `Load(0)` and waits on `GameScenes.Reached`. The DLC test already does exactly that inline, so it moves onto the helper too. Ordering from the furniture website becomes an `OrderFurniture(player, name)` helper, because the story orders twice.

In the story the player buys the Military receiver, which leaves 150 of the 500. They pick it up and are moved to (-15, 0.1, 4) to stand beside the computer, then turn it and place it. Next they order the Weight bench, which brings the money to exactly 0, and note where it lands. Stamina must still be 100 in that session.

Before quitting, I have to wait for the drone to go away. Quitting with it about is not allowed, so the test waits on that first. After `GameScenes.QuitToMenu()`, I need `Engine.Reset()` and `GameScenes.Register()` so the next start is truly fresh. I then call `StartTheGame` again.

A test should then pin down several things after the restart. Exactly the two clones must be there, by name: the receiver at its spot and turn, and the bench where it was delivered. Max stamina must be 115 and there must be 6 item slots. The computer stats must read "(1/2)", with the one bonus named "Police radio". The radar's `receiverIsNearby` and `upgradeInstalledUI` must both be on. The radar's own `IconHintData` children must be exactly the gold ring and the player. Left-clicking the ring's icon must put the `RadarMarker(Clone)` on the ring and one selection image. Right-clicking must clear both.

For the drone test, clicking `fastDeliveryToggle` must raise the cart from 240 to 260 and show "total: ₡260". The order must take 260 from the money, and the drone must appear within a unit of `fastDeliverySpawn`. The stock checks stay as they are. One risk to watch is frame timing after the restart, since saved furniture may need a few frames to respawn; I give it 120 frames. Another is whether the receiver's chosen spot really falls inside the radar's sensor. That still needs a look in the scene.